The debug-loading test suite stops short. The existing map-load test still says the load path ends inside the mode's factory, and it never checks that loading finished without logged errors. Nothing covers the load-then-unload autoload mode either. The tests should confirm that a debug load is error-free, and that load-then-unload brings the game back to the main menu scene cleanly.

The theory test that drives the debug loading manager after the logo checks that the active GameController took the loader's gmParameters and gmSetup, and that a child named after the params exists. Its summary still says the path stops inside the mode's factory (see SkirmishTests). That caveat no longer fits what I expect to be true now, so I drop it. I also tighten the test by asserting the errors list is empty, so a load that only partly succeeds fails the test.

I am adding a fact for DebugLoadingManager.eAutoloadMode.LoadUnload. It uses ToMainMenu with the first debug loader. It runs EngineLoop.RunUntil first until isPostSetupComplete, then until isUnloadingComplete, each with a limit of 1000. Each wait also stops early if errors appear, so a failure shows up quickly instead of as a timeout. At the end it asserts that MapLoadingController.active.activeScene is null, that SceneManager's active scene name equals MainMenuScene.SceneName, and that no errors were logged. Checking only the completion flag would miss a case where the flag flips but the scene never switches back, so the scene checks stay.